The in-process test server fixture only creates a private user schema and a private market-data schema. The new run tools (enqueuing strategy runs and so on) work against a central run queue in the SYSAFEN schema, which the fixture never sets up. Tests of those tools need that queue to exist on the test MariaDB. Each test instance must also leave no queue jobs behind, so that other runs and shared data are not polluted.

Today the fixture's InitializeAsync runs CreateSchemaAsync for UserSchema with user_schema.sql and for DataSchema with data_schema.sql, then starts the WebApplicationFactory. DisposeAsync drops both databases. The queue that enqueue_strategy_run writes to is SYSAFEN.job_queue. It is not per instance, so dropping the instance's databases never touches it, and nothing in the fixture creates it. I'll run queue_schema.sql from SchemaDir against ServerConnection before the factory starts. I don't want the central schema dropped and recreated per instance, because several fixtures may share it. So the script probably has to use IF NOT EXISTS for the schema and the table, and I still need to check that. That makes "created when missing" true.

For cleanup, the job_queue rows carry user_schema, so I'll delete the rows where user_schema equals this instance's UserSchema, in the same statement batch as the drops. UserSchema is generated by the fixture, so inlining it into the SQL is acceptable here. The summary comment should say all this. The RunToolsTests then pin down queue behaviour: duplicates for open jobs, position ordering by priority, and NULL user_id matching NULL. They also implicitly check that the fixture gives them a working queue.